The shared libraries this form depends on no longer use the MELRADEX prefix. Their classes, members and namespaces now carry the SPI prefix: constants, ADO.NET access, common helpers, the message lookup, the logger, and the routine push/pop tracing. The sync options form still refers to the old names, so it no longer builds against the current libraries. It should use the current names throughout. Its behaviour must stay exactly as it is: the same message IDs and dialog text, the same trace-folder handling, and the same log-folder argument passed to the external viewer.

The SyncOptions form pulls constants from SPIDBLib.MELRADEXConstants and holds a shared cAdoNet typed as SPIDBLib.MELRADEXAdoNet. It goes through a cMELRADEX object for several things. The folder browser fills its description from MELRADEX_Msg(3759), and the chosen trace folder gets a trailing backslash via MELRADEX_BackslashAtEnd. When launching DorriLix.Exe, the form reads cMELRADEXLog.LogFolder and, if it is non-empty, appends a quoted /P argument. Removing a priority or an FTP profile shows message boxes built from message IDs 3336, 442, 468, 3337, 477 and 478. BrowseComputer wraps its work in MELRADEX_RoutinePush and MELRADEX_RoutinePop, and converts the display name with MELRADEXCommonLib.MELRADEXCommon.MELRADEX_CstrToVBstr.

The libraries behind all of these have been renamed. The server set is now SPIServerSet, ADO.NET access is SPIAdoNet, the common library is SPICommonLib.SPICommon, and the message manager exposes cSPI and SPI_Msg. Every old reference in this form therefore no longer resolves. Nothing about the logic is wrong; the names are simply stale.

I could keep the file nearly untouched by adding import aliases that map the old MELRADEX names onto the new types. That would leave two vocabularies in the codebase, and it would hide the old prefix in exactly the places people search for it. The related files are being renamed outright, for example FSyncPreview and the SyncUtil class, so I will do the same here. Each identifier maps one-to-one: MELRADEX_Msg becomes SPI_Msg, cMELRADEX becomes cSPI, cMELRADEXLog becomes cSPILog, MELRADEXMsgBox becomes SPIMsgBox, and the routine, backslash and string-conversion helpers follow the same pattern.

The details that must not drift are the arguments. The message IDs stay the same, so the dialog text is unchanged. The SPIMsgBox calls have to keep their empty optional positions and the MsgBoxResult.Cancel default exactly where they are, or the button layout changes. The indexed message calls must still pass the priority name or profile name in the String array. The Push/Pop pair in BrowseComputer must stay in its Try/Finally, so the pop still runs when an exception is thrown. The routine name string ModuleName & ".BrowseComputer" contains no old prefix, so it stays as it is. I still need to check where cSPI actually comes into scope for this form; it is probably through an imported module, the way cMELRADEX was. If it is not, the import list needs adjusting.

Beyond this file, the other half of this partial class, the designer file, and any other forms in the project probably still use the old names and need the same treatment. String literals that embed the old prefix, such as routine names passed to push calls, deserve a search too; the SyncUtil copy routine already had its literal renamed. Project references and root namespaces must point at the renamed assemblies.

For verification, the main check is that the solution compiles with no remaining MELRADEX identifiers. Beyond that, a test should confirm four things. The browse-folder dialog shows the text for message 3759 and stores the folder with a trailing backslash. DorriLix.Exe receives /P followed by the quoted log folder whenever one is set. The delete confirmations still show the item name and return Yes/No as before. BrowseComputer returns an empty string on cancel and leaves the routine stack balanced.